List pages set up their columns through one shared helper, but each page names the same options differently: the status colour is called tone, style or kindSelector, a stretching column is fill, and some pages pass flags (twoLine, canLink, bold) that the helper should no longer take. The printer picker's "no printer" switch has an unclear name. I want one consistent vocabulary across every list page so new pages are easy to write and review, with no change to what users see.

Today StationsVm builds its name columns with twoLine and colours its status column through tone. The other pages with a status column pass the same kind of status selector (IsActive mapping to "Ok" or "Muted", or the Bad/Warn variants) as tone, style or kindSelector, and all but ModifierGroupsVm mark their widest column with fill. They are all the same idea under different names. My plan is to make the shared Col helper take one name for each option: badge for the per-row status tone and star for a column that takes the remaining width. twoLine, canLink and bold go away. I will rename rather than add aliases because several names for one parameter is exactly the mess I want gone, and the compiler will catch every caller I miss. The selector lambdas themselves stay as they are, so each row still gets the same tone string, for example Inactive before out-of-stock in MenuItemsVm. In EditAsync the call to Choices.PrintersAsync changes from nothing: true to includeNone: true. The code still replaces printers[0] with a null-valued screen-only Option, so that part stays the same.

Every list page that calls Col or PrintersAsync has to be updated together, including ones I haven't opened yet. Calls that pass arguments by position, like the Number and Phone columns in PurchaseReturnsVm and SuppliersVm, must still land on the same parameters after the signature changes, so I'll check the parameter order. I also need to check that dropping twoLine, canLink and bold doesn't quietly change wrapping, linking or emphasis in the grid. A test should confirm that a status column still shows the expected tone for active and inactive rows, and that choosing the first printer option in the station editor still saves PrinterId as null.